Talking to the NPC who owns talk tk0001 is wrong today: the talk's script is treated as a show condition tied to an "OwnerId", so the game falls through to tk0002. Instead tk0001 should show and its script should run, giving the player item it040001.

Right now the data test loads tk0001 and treats its script as a show condition. It sets "OwnerId" to in0103 and expects false, then sets it to in0102 and expects true. In play, the interaction test expects the NPC to be bound as "Entity" on that same condition and the shown talk to be tk0002. So the script column is read as a gate that decides between the talk and its fail talk. Probably it was always meant as an action to run when the talk plays, since playing tk0001 should give the player it040001.

I'll move that script off the condition role onto a behaviour that runs with the "Entity" variable bound to the NPC. Loading the fail talk id stays as it is. The data test should then only check that FailTalkId is tk0002, and drop the OwnerId evaluation, which no longer means anything. The interaction test should read the variable from the behaviour and check that the current talk is tk0001 and that the it040001 count is 1. Whatever else reads Talk.Condition still needs a look.